A user's About text and avatar URL can arrive as null, and each place that reads them has to guard against that separately, as the login-save code does today. The user object itself should always expose these as strings, empty when absent, so every consumer sees the same value.

When a user is stored after authorization, the code writes About and AvatarURI into PlayerPrefs with a fallback to an empty string. That fallback exists because the user model can carry nulls for these fields. This code is covered, but any other reader of User.About or User.AvatarURI probably is not. I would rather make the model guarantee non-null strings, for example through defaults or normalization when it is deserialized. Adding more per-caller guards only spreads the problem. Once the model does that, the local fallbacks here are redundant and can go, so this method trusts the model like everything else.

AvatarId is a different case. It is nullable on purpose, and the comment says WindowProfileEdit reads it as a number, so its fallback to 0 stays. The risk is that the model change misses a path, such as a partial server response or a user built in code. PlayerPrefs.SetString would then probably receive null. A test should build users with missing about and avatar fields through each creation path and check that both properties come back as empty strings, and that the value saved under "about" and "avatarurl" is empty.